Many client source files carry using directives for namespaces they no longer use: GrapeCity.Windows.SpreadGrid.Input, BRATEFEN.Constant and a few others. These stale imports clutter the code, hide real dependencies and produce IDE noise. They should go, with behaviour unchanged and a clean build.

In this file, GrapeCity.Windows.SpreadGrid.Input and BRATEFEN.Constant appear to be leftovers, probably from an earlier grid or library setup. The same pattern repeats across many view and model files. Most have a dead SpreadGrid.Input import, and some also carry unused SpreadGrid.Designer, SpreadGrid.Excel, BRATEFEN.* or K_ESCOMPASS_CLIENT_LIB.* imports. I am removing only the directives that are unused and leaving the rest. GrapeCity.Windows.SpreadGrid and SpreadGrid.Data stay because the grid types still come from there.

The main risk is a type or extension method that resolves only through one of these namespaces. For example, a command or gesture type from SpreadGrid.Input may still be in use somewhere. If so, the compiler will report it, or overload resolution could quietly pick a different extension method, so I will check that the project still builds cleanly with no new warnings in each file. The IDE's unused-using analysis is better for judging this than guessing from names. No runtime behaviour should change, so the build is the real test.